Raising a negative number to a power that is an integer plus a tiny rounding residue gives NaN without any error. The check meant to reject fractional exponents lets these through. Such powers should evaluate as the nearby integer power, so computed exponents work reliably.

Right now the power operation rejects a negative base only when Math.Abs(operand2 % 1) exceeds 1e-10. Any exponent that passes this test goes straight to Math.Pow. An exponent such as 2 + 1e-11, which often comes out of a computed expression, passes the check. Math.Pow then sees a negative base with a fractional exponent and returns NaN. The Error flag stays unset, so NaN flows silently into the model. The tolerance is only half-honoured: the check says the value counts as an integer, but the computation does not treat it as one.

I'll keep the check as it is and round the exponent with Math.Round only when the base is negative, just before calling Math.Pow. Positive bases keep the exact exponent, so their results do not change. I'll also extend the comment to describe this. A test should pin down two things: a negative base with an exponent that is an integer plus a residue below 1e-10 gives the integer power, and -8 ^ 0.5 is still an error.